In the LanguageTweaks component, the TextMeshPro font-size assignments for the Arabic and Cyrillic branches carry explicit float casts that add noise and probably draw redundant-cast warnings. They should read like the plain Text assignments next to them, with identical runtime behaviour.

In the Arabic and Cyrillic branches, the code sets the RectTransform sizeDelta. It then sets textProUI.fontSize from fontSizeArabic or fontSizeCyrillic with a (float) cast, and text.fontSize from the same field with no cast. The same field feeding both properties suggests it is probably an integer. If so, the implicit int-to-float widening already does what the cast spells out, so the cast is redundant and makes the two lines look different for no reason. That is likely why an analyzer would flag them.

The fix is just to drop the cast in both places and let the compiler convert. I would not change the fields' type to float, because the Text assignment probably still needs an integer. I would still check that the field declarations really are integral, since a float or double field would break the uncast Text line. No other code needs to change. A test only needs to confirm that the TextMeshPro size still equals the configured value for each language.